The TCB stool volume calculation needs the heights of the bulkhead stools on the keel side and the deck side, at both the forward and the aft bulkhead of a section's hold. It also needs to know whether the hold is closed by both bulkheads. The section entity carries none of this today, so the stool volume cannot be computed for a section.

Today the section entity carries a clone frame number and, further down, the sectional properties that IntermediateHullGirder.Initialize reads. It has no stool geometry. The TCB stool volume needs four heights in mm: keel and deck at the forward bulkhead, and keel and deck at the aft one. It also needs a flag for whether the hold has both a forward and an aft bulkhead, because a hold closed at only one end should probably count stools at that end only. I'm adding these as plain DataAttribute<double> and DataAttribute<bool> properties, initialised inline like the neighbouring fields. The bulkhead entity, by contrast, registers NDataAttribute fields with ValidateData and UI labels.

These values are inputs to a calculation, not user-edited fields, so they don't need registration. The calculation can test them through ValueExtension.IsNotNullAndZero, which treats zero as absent. That means a zero height should behave exactly like a missing stool. A test should pin this down, and it should also check that the aft heights are used only when HasForeAftBhds is true. Whatever fills these properties from the bulkhead data still needs wiring up.